The shared print data in Print_GJ lives in three static lists named list1, list2 and list3. These names say nothing about what each holds: entries, captions and heights. That makes the index and picture printing code hard to follow and easy to misuse. The lists should have names that say what they carry.

The index print page walks list1 in two columns and places items 35 units apart. It draws list2 at the same index on the right whenever that caption is not empty, and it sets HasMorePages while list_index is still below list1.Count. The comment already has to explain that list2 shares its index with list1 and so must be at least as long, which is a sign the names hide the pairing. The doc comments on the fields make the roles clear: list1 holds the printed entries (image Base64, chart data or index text), list2 the titles or right-hand text, and list3 the picture heights. So I rename them to entries, captions and heights.

This is a pure rename, so there is no change in behaviour. Every user has to move with it: this page, the column-pictures printer, PrintIndex and PrintPictures, and the tests that assign and reset these static lists. The existing tests for two-column index paging and picture printing should still pass unchanged apart from the new names.